The date-time extension that writes and reads values with a timezone offset gets several things wrong. On dates under daylight saving, the written offset is the zone's base offset, so it disagrees with the local clock digits it follows. Both formatting and parsing use the current culture, so output and results change with the machine's locale and calendar. When reading, a value with only a year throws, a negative offset with minutes is misread, and the offset is applied the wrong way. Written values should carry their true offset and read back as the matching UTC moment, whatever the locale.

Right now ihouup turns UTC input into local time, then appends the offset from ihouur, which is the zone's base offset. In summer, the digits are daylight time but the suffix is standard time, so the value is off by the daylight shift. The format call through aieuwh.lnhjeq(771) uses the current culture, so separators and calendar can change with the thread. In ihouuq, the DateTime is built with CultureInfo.CurrentCulture.Calendar, so the parsed year is read in whatever calendar the locale uses. Month and day parse as 0 when missing, and the constructor then throws even though the docs say only the year is required. The branch that negates the hours leaves the minutes positive, so an offset like five and a half hours comes out as four and a half. The result is date + offset, which moves the time away from UTC.

I'll keep ihouur as the base and add the difference between TimeZoneInfo.Local.GetUtcOffset(local) and BaseUtcOffset. That fixes daylight saving without changing what ihouur returns for anyone else who calls it. Formatting and the calendar switch to the invariant culture. I'll raise month and day of 0 to 1 with Math.Max rather than pull the regex apart. Both parts of the negative offset get negated, and the offset is subtracted, so the result is UTC. Its Kind stays Unspecified, so the comment needs updating. The other extension file has the same write and read logic, and it must change the same way or the two will disagree.

Tests should round-trip a summer date in a zone with daylight saving. They should also parse an offset that has nonzero minutes on each sign branch, parse a year-only value, and run under a culture whose calendar is not Gregorian. Ambiguous local times around the clock change probably resolve to the standard offset, which is worth pinning down too.